When a game ends with bankrupt players, the game-over screen can show the wrong player on a ranking row. A bankrupt player who scores higher than an active one, or an active player who ranks low, can appear with another player's name and stats, or the lookup can fail. Each ranked row should show the player who actually earned that score, whether still in the game or bankrupt. Also, AI players who went bankrupt lose their bot name when the player setup is rebuilt from the finished game. They should keep it, as active bots do.

The game-over display loops over ranking positions and picks the source array by position: if `i <= gameState.numberOfPlayers` it reads `playersOrderInfo`, otherwise `bankruptPlayers`, both indexed by `playerWins[i-1,0]`. Meanwhile the sorting code writes `numberBankrupt` into `finalArray[j,0]` for bankrupt entries. Active and bankrupt players therefore share index values from 0 upward, and nothing in the stored value says which array it belongs to. The row position only works if all active players happen to outrank all bankrupt ones. Once scores interleave, a bankrupt player's small index is read from `playersOrderInfo`, and the reverse can go out of range.

I want the stored id to identify the player on its own. For bankrupt entries I store the loop variable `i` instead of `numberBankrupt`. This probably continues past the active players, so bankrupt ids start at `numberOfPlayers`. That needs checking against the loop bounds before relying on it. The display then branches on the id: below `numberOfPlayers` it indexes `playersOrderInfo`, otherwise `bankruptPlayers[id - numberOfPlayers]`. Rank position becomes irrelevant. I prefer this to keeping a separate "is bankrupt" column in `playerWins`, because it fits the existing two-column layout. The score column still reads `bankruptPlayers[numberBankrupt]`, which stays correct.

Separately, when rebuilding setups from bankrupt players, the AI branch sets `type` and `playerBot` but not `botName`, so I copy the name across. A test should finish a game where a bankrupt bot outscores a surviving player and check that every row's name matches its score. It should also check that the bot's name carries into the next setup.